The function list in Gongneng.xml is loaded in two places. The main form reads it from the program's base directory. The test suite has its own copy of the loader, which reads the file relative to the current working directory. Because of this, the tests can check a different file, or a different parsing, from what the form actually uses. Separately, a Mono workaround for selecting text in the log box sits at the call site in the form. It belongs where the trimming happens, so every caller gets it.

Today OnLoad opens Gongneng.xml under AppDomain.CurrentDomain.BaseDirectory and deserializes it into INFO. SensorTests has a second LoadInfo that opens a bare "Gongneng.xml" path, and other test classes call SensorTests.LoadInfo. I'll move the loading into an internal static LoadInfo on MainForm and have OnLoad call it. The tests then use MainForm.LoadInfo, and SensorTests loses its copy along with its System.IO and XmlSerializer usings. Making it internal probably relies on the test assembly already having internal access, since it touches form.groupBox_GongNeng. That still needs a check. Resolving the file against the base directory also removes any dependence on the working directory when tests run.

The txt_Log.Select(0, 0) before ShowHelp.updateICON works around Mono: once Text is set, the next Select selects nothing. The Select that matters is the one in updateICON's log-trimming branch, just before it blanks SelectedText. The reset belongs right before that Select(one, two), so it covers any caller of updateICON and not just this loop. Then I drop it from the form. Tests should pin down three things. The form's checkboxes match MainForm.LoadInfo's names. The shipped list loads with distinct command addresses. Serial and network reads of Temperature return "23.5" using the shared loader.